The card-layout scripts are hard to read. They are full of redundant `base.` and `this.` qualifiers, explicit float casts the compiler would apply anyway, fully qualified `UnityEngine.Object.Instantiate` calls, and a manual object-to-Transform cast inside a foreach. CollectableCardPositioner should read like ordinary hand-written Unity C#. Every card's position, rotation and alive count must stay exactly the same.

Right now CollectableCardPositioner counts live cards by iterating `base.transform.parent` as plain `object` and casting each item to Transform. It finds its own index by comparing each `GetChild(i)` with `base.transform`. In Update it places itself at `spacing * index` on x and the negated index on z, and rotates around `Vector3.back` by an angle. That angle is spread across `angleSpread` and centred by subtracting half of it. The logic is sound. The noise is only the qualifiers and casts, and I'm doing the same cleanup in StackSpawner, FanSpawner, LogoCardSpinner and SineSpawner.

Typing the foreach variable as Transform gives the same implicit cast. Dropping `(float)` is safe where the other operand is already float. `spacing` is a float field. I still need to confirm that `angleSpread` is a float, so that `angleSpread / childCount` doesn't turn into integer division and snap the fan angles. Writing `-myIndex` for the z component converts the int to float exactly as the old expression did. A check should pin localPosition and localRotation for a few sibling indices and child counts, including the first and last card, before and after the cleanup.